The hero detail dialog code is hard to read and maintain. It has misspelled identifiers such as a "tittle" text field, an "InitDetailCompontne" method and "JudgeEuqipSkillDataChanged". It also uses bare numbers for the view mode, role attribute ids, role type and skill equip and learn statuses, and vague names like tempVO. Nearby hero views have the same problem with names like str, data and temp1ArtiId. Please clean these up so the code says what it means. Behaviour must stay exactly the same: same checks, same text, same equip and unequip toggling.

HeroDetailView works, but reading it means decoding numbers. The open logic hides the skill button when `_showType == 0`, although the very next branch compares against the named `UNABLE_TO_LEARN_SKILL`. The two attribute tips fetch `DataHelper.GetRoleAttribute(17)` and `GetRoleAttribute(18)`. `RefreshHeroData` checks `vo.roleType == 1` before adding the "+" suffix above level 40. The skill list code compares statuses against 3 and 2 throughout: in the initial equip list, in `OnClickSkillDetailItem` and in `AddOrChangeHeroEquipSkillData`. The comments explain what those numbers mean. The code itself should say it.

My plan is to replace each literal with a named constant that has the same value. That means `UNABLE_TO_VIEW` next to `UNABLE_TO_LEARN_SKILL` for mode 0, and `GameConstant.ROLE_ATTRIBUTE_TYPE_EXP` and `ROLE_ATTRIBUTE_TYPE_LEVEL` for 17 and 18. It also means `CombatConstant.COMBAT_ROLE_TYPE_MINI` for role type 1, and `GameConstant.ACTOR_HERO_SKILL_STATUS_EQUIPED` and `ACTOR_HERO_SKILL_STATUS_LEARNED` for 3 and 2. Before I switch anything, I need to check that each constant exists, or add it. Each must hold exactly the literal it replaces. I especially need to confirm that EXP really is 17 and LEVEL really is 18. Which tip handler fetches which id should match those names, and a swap there would quietly show the wrong tooltip. I'd rather use the project's shared constant classes than invent local ones in this view, because other code that checks skill status probably needs the same values. "EQUIPED" is spelled oddly, but I'll use whatever name the shared class already uses rather than fork a second spelling.

Next come the spelling fixes. `_tittleText` becomes `_titleText`, `InitDetailCompontne` becomes `InitDetailComponent` and `JudgeEuqipSkillDataChanged` becomes `JudgeEquipSkillDataChanged`. All three are private. The field is filled from `_detailComponent.texts [2]` in the init method, not wired in the inspector, so renaming it can't drop a serialized reference. Still, I should search the project for these names used as strings, as with SendMessage or Invoke, before I trust a plain rename. In the skill handlers, `tempVO` becomes `skillDetailVO` and `originalTempVO` becomes `originalVO`, which describes what the value is.

The same sweep reaches the sibling views. In HeroMergeInfoView, `str` becomes `levelText`. In HeroAdvanceConfirmView, `temp1ArtiId`, `temp2ArtiCount` and the like become `firstArticleId`, `secondArticleCount` and so on. The existing comment states that index 1 is drawn first, so I keep that index mapping as it is. In HeroDetailViewModel, `data` becomes `filterType` before it goes to `SkillFilterChanged`.

The main edge case is keeping logic unchanged. The toggle must still move only between equipped and learned, leaving unlearned skills alone. The same-type swap must still mark one skill equipped and the others of that type learned, adding and removing them from `_newEquipSkillList` as before. The changed-check must still compare counts and then look up each new id in the original list. The level "+" threshold stays `> 40`, and the localisation keys and format strings stay identical. I'm not touching the comments that mention mode 0, role type 1 and statuses 2 and 3. They stay accurate, and they now help map the constants to their values.

There is little new behaviour to test, so a test should confirm that nothing changed. The constants should equal 0, 17, 18, 1, 3 and 2 as mapped above. Tapping an equipped skill should make it learned and remove it from the new list. Tapping a learned skill should equip it and unequip the other skill of that type. Reverting to the original selection should make the changed flag false again. Opening in mode 0 should still hide the skill button.